The entity bus handlers in Kaleidoscope do not build cleanly. The message types DebuggerAttachDettach, OpenBlazeTunnel, GetDeploymentInfo and ServiceRestart are not resolved to the right definitions. The file needs to compile again and handle these messages against the intended Fiber and Lighthouse message types.

This file already pins two entity bus messages through aliases, EntityRestartMessage and ConnectivityInfoMessage. The other four message types it handles are written by bare name, and those names now fail to resolve or are ambiguous. Two of them live under the Fiber EntityBus Messages namespace and two under the Lighthouse FiberMessages namespace. Other files in the same change deal with the same problem by aliasing individual message types, so the cause is probably a reorganisation of the message namespaces across the project.

I could import both namespaces whole, but then every other type in them comes into scope, and some of those short names probably clash with types the file already uses. One alias per type, each using the same bare name the handlers already reference, fixes the lookup and leaves the handler bodies alone. I still need to check that nothing in the enclosing namespace declares a type with one of these names and shadows the alias. The main check is that the project compiles. A handler test should confirm that each of the four messages reaches its handler with the expected type.